Several local variables in the solver manager server code have names that break the usual C# conventions or say little about what they hold. Examples are PascalCase locals such as AnalysisType and AnalysisJob, and a list called names that actually holds MetaProperty objects. Readers trip over these when tracing job submission and property lookup. The names should be conventional and descriptive, and behaviour must not change.

In the job submission block, two locals use PascalCase: AnalysisType, which maps "MBD" to "RBD" and is replaced by name for AUTODYN when a name is given, and AnalysisJob, built as "Mechanical_" plus the upper-cased type. That casing makes them read like properties or types. I'll rename them to analysisType and analysisJob. They only feed the JobDefinition constructor as the transfer directory name and the rsm config name, so the rename is local. Nothing else changes: the upper-casing happens before the AUTODYN override in both versions, so analysisJob still comes from the mapped solver name. One thing to check is that the enclosing method has no parameter or field already called analysisType. The later method in this file does take an analysisType parameter, but that is a separate scope.

In the supported-properties loop, the list returned by GetSupportedProperties is List<MetaProperty>, so names misleads. I'll call it properties. The same cleanup is happening in neighbouring files: unclear locals such as test, bcs and CWD get better names, and a redundant UInt32 cast is dropped. Since these are pure renames, the compiler is the main check. The existing job submission tests should pass unchanged, and if a test is added it should confirm the data-transfer directory and config names for MBD and AUTODYN.